MultiElementConnectorSetup breaks when its ProbeAssembliesSetup list has never been assigned. Comparing two setups or cloning one throws an exception. Equality should treat two null lists as equal and a null list as unequal to a set one. Clone should carry the null list over as null. This matters because the list has no initializer in these setup versions.

Right now Equals in MultiElementConnectorSetup goes past the null and reference checks and calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). The comment above it says the list has to be non-null, so a null list on either side throws. Clone calls Select on the list, which throws ArgumentNullException when the list is null. I could give the property an empty-list initializer, but that would make an unset list look the same as an empty one. It would also change what these versioned setup classes hold. I'd rather keep null meaning null. Equals returns reference equality of the two lists when either is null, and only then falls through to SequenceEqual, which still compares in order. Clone uses ?. so a null list stays null in the copy.

The same pattern repeats across the ModelSetupHistory versions, so each version's Clone needs the same fix, and so does each Equals that calls SequenceEqual on an unchecked list, and any comment claiming the list must be non-null has to go. Tests should pin down four cases: both lists null are equal, one null is unequal in either direction, a reordered list is still unequal, and cloning a null list gives null without throwing. GetHashCode probably needs a look for the same null issue.